The engine that launches and stops child processes has two weak points. If starting a process throws, the log file opened for that process stays open. The table of running processes can also be read and changed from several threads at once, which can corrupt it or give wrong "is it alive" answers. Both need fixing.

Right now the start routine opens the log writer `lf`, builds the start info and calls `Process.Start(psi)!` with nothing around it. If the executable is missing or the start fails, the exception propagates and `lf` is never disposed. That leaves a file handle open, and probably a locked log file, until finalization. I want to catch the failure, dispose `lf`, and rethrow so callers still see the original error. I don't want to swallow it or return null.

The `_procs` dictionary is written at the end of start, removed from in `Stop`, and read in `Alive`. The output sinks and any monitoring probably run off the UI thread, so these calls can overlap, and a plain `Dictionary` isn't thread-safe. A `ConcurrentDictionary` would also work, but I'd need to check every other use of `_procs`. A `lock (_procs)` around each access is the smallest change. In `Stop` I only hold the lock for the `Remove`. The kill and the `WaitForExit(5000)` happen outside it, so other callers aren't blocked for up to five seconds. `Alive` keeps its `InvalidOperationException` fallback. A test should check that a failed start releases the log file, and that concurrent `Stop` and `Alive` calls don't throw.